Foreign key update and delete actions are decoded wrongly from the packed actions value. A value of 3 for update is read as Cascade instead of SetDefault, and a delete value like 768 is read as Cascade instead of SetDefault. The mapping should read each two-bit action field as a whole, so constraints report the correct action.

The `actions` integer packs the update action in its low two bits and the delete action in bits 256 and 512. Right now each branch tests a single bit, and the first match wins. An update field of 3 passes `(actions & 1) == 1` and becomes Cascade. A delete field of 768 passes the 256 test and becomes Cascade too. The comments even describe this as intended, but 3 and 768 are the SetDefault codes, so the constraint ends up with the wrong action. The fix is to mask both bits of each field and compare for equality: `(actions & 3)` against 1 and 2, and `(actions & 768)` against 256 and 512. Values 3 and 768 then fall through to the existing SetDefault branches.

I'm choosing this over reordering the single-bit tests, because reordering would still leave the logic fragile. The NoAction default for a field of 0 stays the same, and the misleading comments need rewriting. Tests should cover every update value from 0 to 3 and every delete value from 0 to 768 in steps of 256. They should include mixed cases such as update 3 combined with delete 256 to show the two fields stay independent.